Text fields are filled in a single language regardless of the player's language setting, and system messages from the server arrive as raw "@Key@value…" strings that show up verbatim on screen. The UI should pick traditional Chinese, simplified Chinese or English from the setting, and server system messages should appear as proper localized text with their values filled in.

Right now TxtF has separate initializers, Init_Chinese, Init_SimChinese and Init_English, and callers probably have to pick one themselves. I want one entry point that reads PubF.gLang and dispatches: 1 means traditional Chinese, 3 means simplified Chinese, and anything else, including unset or unknown values, falls back to English. Call sites that hard-code one initializer still need a look so they go through this single switch.

For server text I already have getMsg with a key and three values backed by gMsgList, so the cleanest route is to reuse it rather than build a second lookup. A system message starts with "@". I split it with PubF.getData2 on "@"; because of the leading "@", element 0 is empty, element 1 is the key and elements 2 to 4 are the values. Messages not starting with "@" are returned untouched, so normal chat stays as it is. PubF.ArrayStr probably copes with missing parts, which matters when fewer than three values are sent. Tests should cover plain text passing through, a key with zero to three values, and each gLang value, including a fallback like 0 or 2.